Every status source describes its health in its own words. The calendar link source says Disabled, Degraded, Warming and Connected. Google says NotConfigured and NeedsAttention. Slack says Unavailable, SignInNeeded and Running. The UI cannot treat these states alike. Slack and the Teams app both report the same source kind, so they cannot be told apart. Several secret-store entries are named for what they once held, not what they hold now. I want one shared health vocabulary, a distinct kind per source, and secret and provider names that describe their contents, without losing anything users have already stored.

In the calendar link source, the overall state comes from the per-link states. With no links it reports Disabled with "Not set". If any link is Degraded, it names that link's label and status. If every link is Warming, it reports "Checking…". Otherwise it builds a throwaway CalendarFeed from all merged events and reports Connected with a "Busy until …" or "Free now" line. The per-row info for the management window uses the same three words: Warming for no result yet, Degraded for failing, Connected for the last successful check. The merged events go into the shared feed under CalendarProvider.LinkedCalendar. The link list is read and written under SecretKind.IcalFeedUrl.

The trouble is that SourceHealth has grown a word for each source's idea of the same thing. "Not set" here, "Not signed in" in Google and "Not available yet" in Slack all mean the user has not set this up, yet they use three different members. A failing calendar link (Degraded) and a Slack read error (Error) are the same kind of trouble. Warming and Connected mean waiting and fine. Anything downstream that colours or sorts by health has to know every synonym. I will collapse these into one set of members and move every source onto it. For this file that means NotSetUp, Error, Waiting and Ok. Elsewhere, the two sign-in cases become NeedsSignIn. Slack and the Teams app stop sharing SourceKind.Online and get their own kinds, and GoogleCalendar becomes Google.

I could keep each source's words and add a mapping layer that translates them for the UI. But then the synonyms stay in the enum, and the next source would add more. Renaming the shared enum makes the compiler find every use. That matters because the other sources change together with this one, and the switch arms in Slack's Describe must all land on the new members.

The secret and provider names get the same treatment. IcalFeedUrl no longer fits, because the entry now holds a JSON list of stored links. A bare URL is only accepted by LoadLinks as the older single-link form. CalendarLinkUrl says what it is. Likewise, GoogleRefreshToken holds the refresh token plus the calendar name, and SlackAccount holds tokens. The Teams ApiToken is really the pairing token. LinkedCalendar becomes Link to match.

The edge case I have to check is persistence. If the secret store derives its storage key from the SecretKind member name, or from its ordinal and the members get reordered, a rename would orphan every user's saved calendar links, Google tokens, Slack tokens and Teams pairing. I still need to look at how the store keys entries. If it uses the name, I have to keep the old key on disk or migrate it on first read. The same goes for any settings or logs that persist SourceKind or SourceHealth by name. The bare-URL fallback in LoadLinks must keep working as before.

Tests should pin the calendar Describe outcomes. No links should give NotSetUp with "Not set". One failing link among several should give Error and a first line prefixed with its label. A single failing link should give Error without the prefix. All links checking should give Waiting. A mix of checking and connected links should give Ok with the merged status, not the first link's. The per-link info should cover Waiting, Error with "Not a calendar link" versus "Can't reach since …", and Ok. A round-trip test should save links and load them back under the renamed secret kind. Another should check that data stored before the rename still loads, and that Slack and the Teams app report different kinds.